In the worksheet writer, two local names mislead anyone reading the code. The counter of output rows actually written while copying a subtemplate is called row1. It does not advance when an empty point body row is deleted, and it then feeds the current row and the extent. The value passed to the gauge bitmap is called tolerance, but it holds a deflection, either scaled or divided by the maximum tolerance. I want both named for what they hold, with no change in behaviour, so the row and extent logic and the gauge code can be followed and safely changed later.

In the subtemplate copy loop, row indexes the template rows and row1 counts the rows that end up in the output. When a point body row expands to nothing, the output row at m_currentRow + row1 is deleted and row1 stays where it is, so the next template row fills the same slot. After the loop, row1 pushes m_extentRows forward and is added to m_currentRow. The existing comment already has to explain this, and the name row1 reads like "row plus one" or a second loop index. That invites off-by-one mistakes next to the row height lines, which already subtract 1. I am renaming it rowsWritten. The comment then states directly that it does not advance on a deletion.

In the gauge code, the float starts as valueParseResult * 10. When FindToleranceRange succeeds, it becomes valueParseResult divided by the larger absolute tolerance bound. Then it goes to ImageUtil.CreateBitmapForDeflection. So it is a normalised deflection, not a tolerance, and calling it tolerance sits badly beside t1, t2 and max_tolerance, which really are tolerances. I am renaming it deflection to match the parameter it feeds.

I am choosing plain renames over restructuring. I could fold the row counter into a computed value, or pull the gauge scaling into a helper. Either would touch behaviour I would rather not disturb: the DeleteRow-then-continue ordering, the Rows.Count() guard and the fixed factor of 10. Every use is local to one method, so I have to update each occurrence. That means the DeleteRow, FillCell and row height indexing, the extent and current row updates, and the comment that names the variable. Nothing outside the method refers to these locals. The same kind of cleanup is going on in other files (colorTargetFlag, m_position, m_currentJobIndex, isForThisMachine), so this file follows the same pattern.

Since behaviour must not change, a test should pin it. One case is a point body subtemplate where some rows expand empty. There, m_currentRow should advance only by the non-empty rows, m_extentRows should stay the same as before, and row heights should keep coming from the matching template rows. Another case is a gauge value with and without a tolerance range, checking that the same deflection reaches CreateBitmapForDeflection.